When a reward row that has shown a tank fragment is reused for another reward type, the regular icon area stays hidden. The tank debris marker can also stay visible. Non-fragment rewards then display wrongly in the award view. Every reused row should show the correct parts for its current award.

SetAwardData currently hides only tankRoot at the start. The fragment branch switches commonRoot off and turns tankRoot and tankDebris on. Its comment already admits the other cases never turn commonRoot back on. Rows are probably recycled in a list. Once a row has displayed a fragment, a later call with a normal award leaves commonRoot off, so the icon area is missing. tankDebris is also never reset, so the marker can linger.

I'd rather reset the shared visibility state at the top than add commonRoot.SetActive(true) to every non-fragment case. That is one place for it, and future award types can't forget it. The fragment branch still overrides the reset, so fragment rows look as before. I'll also trim the now-false comment. A test should call SetAwardData with a fragment and then a normal award on the same item. It should check that commonRoot is active and that tankRoot and tankDebris are inactive. Calling in the reverse order should still show the tank part.